Two problems need fixing. When marking selected subjects as expired, the operation stops at the first subject that is still referenced. Any subjects already marked earlier in that same pass keep the change in memory, so the grid shows a half-applied result. An abandoned operation should leave no subjects changed. Second, when a pupil is looked up by chip or card number, a later loose match overrides an exact match that was already found. The exact match should win.

Right now the expire routine walks the selected grid rows and sets p_vyprsal_v_roku to m_CurrentYear - 1 on each one that doesn't already hold that value. When it reaches a subject that is still referenced, it shows a message and returns without calling Update. The DataRows it already touched keep their new value in memory, though, so the dataset and the filtered view are inconsistent with what the user was told. I plan to record each row together with its previous value just before assigning it. On the early return I'll restore those values and call HAO.UpdatePredmetFilter so the view matches again. Rows that already held the target value are skipped and never recorded, so they need no restore. I prefer this to a two-pass check-then-write because it keeps the existing loop structure intact. The previous value may be DBNull, and that works here because it is written back as an object.

The second problem is in the chip lookup. After the exact chip or card search, a loop over StudentGlobal using KartyCisla.Piplo always runs. The first row it matches replaces whatever the exact search found. I'll guard that loop with student == null so it only serves as a fallback.

Tests should check three things. First, select several subjects where a referenced one comes after an unreferenced one, and confirm the earlier rows end up with their original p_vyprsal_v_roku, including null. Second, confirm an exact chip match is not replaced by a Piplo match on a different pupil. Third, confirm the Piplo fallback still finds a pupil when no exact match exists.